The logger-selection enum in dmsgwlog stops at PdfSplitter and NetTrace. The gateway's newer components have no logger of their own to write to: startup/shutdown, business processing, progress, result notification, the main screen, history management and communication tracing. Each of these areas needs its own dedicated logger so its output can be told apart.

Right now the enum of logger kinds inside dmsgwlog ends at NetTrace. Its siblings, PdfSplitter and NetTrace, name whole applications. The new transfer code routes its output through LogUtil.Write, for example the communication trace, which passes Settings.TraceLogger and message id "L0507". Those callers need a logger value per functional area. I probably shouldn't reuse the existing NetTrace member for communication tracing, because it is documented as the NetTrace application's logger, and mixing them would blur the two outputs.

So I'll add LogLogger, App, ProgressInformation, MSG, Main, Application and Communication after NetTrace. That means giving NetTrace a trailing comma. Appending them at the end keeps the implicit numeric values of the existing members unchanged, in case anything persists or compares them as integers. Each new member gets a Japanese summary comment matching the existing style. Whatever maps these values to log4net logger names or config sections still needs a look, so that each new name resolves to a configured logger. A test should check that the existing members keep their values and that logging through each new kind reaches the expected logger.